On the tong (guild) info page, the rows that show total bonus effects break after a refresh. If an update shows fewer bonuses than before, the unused rows are hidden. A later update with more bonuses fills those rows with text, but they stay invisible, along with their speed box. Every row that has a bonus should show correctly each time the page updates, whatever was shown before.

When the page gets a message, the loop over TotalAddtionEffect writes "+value" into the TextMesh of each index below addtion_len. For the rest it sets renderer.enabled to false. Nothing in the visible branch ever turns the renderer back on, so a row hidden once stays hidden. The else branch probably also moves the child "Addtion_Effect_Speed_box" out of view by changing its local z. If so, that offset is also never undone. The row and its box need to go back to the state they were in when built, not just be made visible.

I would rather restore state than redesign the hiding. The first time this runs, I record each box's starting localPosition.z in a float array sized to TotalAddtionEffect.Length. After that, every visible row sets renderer.enabled to true and puts the box back at its saved z, keeping x and y. The capture has to happen before any row can be hidden, which is why it sits just before the loop and only runs once. It assumes every effect object has a child with that exact name, and that the first call starts from the unhidden layout. A test should send a message with many bonuses, then one with fewer, then many again, and check that each row's renderer is on and its box is back at the first z.